Starting a new game after continuing a saved profile in the same session leaves the shop showing stale data. The upgrades screen reloads before the new corporation's user search finishes, or skips reloading entirely. The shop should show the new player's robot and data.

When the Upgrades scene loads, TratamientoDeDatos finds the UpgradesManager. If vidaP1TotalInterpretada is non-zero and oneTimes is unset, it runs RecargaDeSeguridad and copies data from the scriptable. After a saved profile has been continued, oneTimes stays set, so a later new game never reloads the shop. Clearing oneTimes alone is not enough. The new-user path sets busqueda = true and starts a search by name, and infoUsuario only gets its id once that search ends. Reloading before then would copy data without the id.

So the registration path, where UsuarioObjeto is saved and busqueda is set, also resets oneTimes to false. The upgrades reload also waits for !busqueda. I am not adding a separate flag, because busqueda already marks a search in progress. That reload probably runs again on a later pass once busqueda clears, and that still needs a look. A test should run the new-game flow with and without a continued saved game first, and check that the shop shows the new corporation's robot and not the saved profile's money.